Every time a page is rebuilt, fonts that were created for individual controls on the old page are left behind. The controls themselves are disposed, but their fonts are not, so GDI handles pile up as users move between pages. Each control's own font should be released together with the control.

ClearBody takes the children off body one at a time, disposes each one, and then resets AutoScrollMinSize and AutoScrollPosition. Disposing a control does not dispose a Font assigned to it, so any per-control font (a bold or larger label font, for example) is leaked on every rebuild. I think those fonts are created per control in the helpers that build labels, although I still need to check how Place and the label builders assign them.

My plan is to read c.Font before removing the control, dispose the control, and then dispose the font, but only when it differs from body.Font. A control that has no font of its own inherits body.Font, and disposing that would break the panel and everything rendered after it. The check compares references, which is enough for inherited fonts. It would still be a problem if two controls shared one explicitly created font object. In that case the second Dispose call is harmless, but I should make sure no shared static font is handed to controls this way. A test should rebuild a page several times and check that body.Font stays usable afterward.